The placement test suite has one test that sets up its own cost sheet, spawns a tower foundation in code and calls the building panel's handlers directly. It checks construction priority, the alert for a repair with no steel in stock, and the half refund on destroy. The scripted player-input tests already build and repair a light through the same panel, so the two overlap and the direct-call version can pass while the real click path breaks. The suite should keep this coverage without the duplicated scaffolding.

Today DestroyedBuildingRefundsHalfItsSheetCostAndARepairWithoutStockIsAlerted builds a tower foundation in isolation. It writes a one-row cost sheet of 10 steel into BuildingResourceCostCSVImporter, sets resourceReturnDivision to 2 and resourceRepairDivision to 4, and raises the steel storage cap by hand. It then spawns the foundation through SpawnBuildingAndPlaceAtLocation, forces it to ConstructionComplete and calls OnClickConstructionPrioirty, OnClickRepairBuilding and OnClickDestroyBuilding on the panel directly. It checks the High priority, the MarkedForRepair state, an active NotificationUIItem, and a refund of steel + 5.

The input-driven test in WorldInputTests already sets a light's priority to High and lets a drone build it. It wears the light to 50 integrity and repairs it through "press MenuControllerClickableObject.OnClickRepairBuilding", so it goes through the same panel as a player would. Its repair check is weak, though: it only asserts that the state is not Normal. So I want the no-stock case to live there. I zero the steel, press repair, and assert that the localized "_InsufficientRepairResources" text is among the alerts and that the state is MarkedForRepair. Then I restore the steel and let the existing run-until-repaired and steel - 1 checks finish the story. That is a stronger check than "some notification item is active", because it names the message.

Once priority and the repair alert are covered through input, I can drop the placement test rather than trim it. Keeping a smaller copy would still need the hand-written cost sheet, divisions and storage cap, and that setup is exactly what can hide a gap in the real flow. The destroy refund is the one part that isn't moving into the repair test. The input tests probably still check destroy and its refund elsewhere, but I need to confirm that before deleting, so the half-refund rule isn't left untested.

The same cleanup applies to the neighbouring suites. The quick-save round trip in WorldInputTests compares terrain heights, biome centres and the hub position. I'm folding that into FlowTests' existing save/load test, which already snapshots stock, seed and deposit count, and adding expedition objects (count, none null) and drone count to it. The Continue-without-save and SpeedButton9 refusal checks come out of the pause test. The language test's name should say only what it still checks. The mining-sub delivery test goes from EconomyTests, and its summary drops "mining deliveries".

The edge to pin down is the ordering in the repair step. Steel must be zero at the moment of the press, so the alert fires and the light stays MarkedForRepair. It must then be restored before RunUntil, otherwise the light never reaches 100 and the steel - 1 check is meaningless. The alert assertion should match the localized string rather than a key, so it follows the active language.